The site client used by the print-home tests cannot follow what the print home does next. When an answer asks the browser to open the report window (a print preview or the e-mail preview), the tests cannot fetch that window and still go on working with the print home behind it. They also cannot call the page methods that the page script calls with JSON, and they cannot easily check whether a control was rendered at all, for example when a user's rights hide it. Tests of previews, mail and rights need all three.

Today every request goes through `Send`. It writes the response into `Page` and the final response address into `Url`, so any fetch becomes the current page. `Open` and `Post` just return what `Send` left behind. That is fine for a browser that only ever navigates. But the print home opens its report window alongside itself, as the script calls `PrintPreview('…')` or `SentEmail('…')` show. If I fetched that window through the present `Send`, the print home's form fields and action would be lost, and the next `Click` or `Post` would post against the preview. `Send` also hard-codes a form-urlencoded content type, so a JSON page-method call cannot go through it.

The root problem is that `Send` both performs the request and decides what the current page is. I want `Send` to do only the HTTP part. It should GET, or POST the body with a content type the caller gives, and return the text, with an optional `ByRef landedOn` for where redirects ended. The two navigating callers, `Open` and `Post`, then assign `Page` themselves and pass `Url` as `landedOn`. VB copies a property passed ByRef back after the call, so `Url` still ends up at the response URI the way it does now. I could instead have kept `Send` as it is and saved and restored `Page` and `Url` around the side fetches. That spreads state juggling into every new helper and is easy to get wrong. Making the navigation explicit in the two callers is smaller and clearer.

On that basis, the report-window helper reads the address from the current page. It takes the `PrintPreview('…')` argument if there is one. Otherwise it builds the mail preview address from the `SentEmail('…')` argument. It resolves the address against `Url`, since the script's address is relative to the print home, and it returns the preview text without touching `Page`. If neither call is in the page, the mail branch produces an address with an empty patient number. The test will probably see an error page rather than an exception from the client, and that is acceptable for a test helper. The page-method helper posts JSON with `application/json; charset=utf-8` against `BaseUrl` and pulls the `"d"` string out of the answer with a simple regex. That regex stops at the first double quote, so escaped quotes inside the answer would cut the value short. I need to keep it in mind if a method returns such text.

The control check looks for an `id` attribute ending in an underscore plus the given id. That matches how the existing field-name lookup treats ids ending with the given one. A control whose id has no prefix would not match, which probably does not occur on these pages, but I should check before relying on it for top-level controls.

`Post` still carries a `button` parameter that it never uses; the button's name and value already travel in `changes`. Since I am touching every caller, I will drop it. `SignIn` and the other caller then pass only the dictionary. Nothing outside this class calls `Post` or `Send`, as they are private.

Tests should pin down the following. After opening the preview, `Page` and `Url` are still the print home's, and a following click posts to the print home's form. The preview text is the report for the ticked bills, or the mail preview when the answer asked for `SentEmail`. A page method gives back its plain string. The control check turns true or false as a user's rights are changed. Sign-in and the existing click flows must behave exactly as before, which the existing print-home tests already cover.